The deployment test fixture's cleanup opens its own raw Npgsql connection to the "postgres" database to drop the test databases and the schema-owner role. Because of this, the test code depends directly on the Postgres driver and duplicates connection logic that the deployment library already has. Cleanup should go through the project's own database administration layer, so the tests carry no driver-specific code.

Right now Dispose builds an NpgsqlConnectionStringBuilder from ServerName and Administrator, with pooling turned off. It opens a connection to "postgres" and runs three statements through NpgsqlCommand. Those statements drop the database named Name, drop the database Name plus "copy" (both WITH (FORCE)), and drop the role "SchemaOwner{Name}". It then disposes Root. This is the only place in the file that uses Npgsql, and it skips the DatabaseAdministratorFactory abstraction that the deployment code provides.

I plan to get a DatabaseAdministrator from DatabaseAdministratorFactory using Target("postgres"), and pass each formatted statement to ExecuteScript. After that the Npgsql using directive can go. I still need to check a few things: that Target builds its connection with the same administrator credentials, that ExecuteScript doesn't wrap the script in a transaction (DROP DATABASE fails inside one), and whether the administrator's connection is pooled. A pooled connection might linger, although WITH (FORCE) should cover that. The statements and their order stay exactly as they are. A test should confirm that after disposal, both databases and the role are gone, and that running the fixture twice in a row works.